The loopback module tests for QDD and OSFP already check that low-power mode reports zero Tx power, but nothing checks the module supply current that QDDReadCurrent and OSFPReadCurrent read. A change in how the simulated module reports current in low-power versus high-power mode would go unnoticed. I want both the QDD and OSFP low-power tests to also confirm that the current reading is above zero in low-power mode and rises once the module leaves low power. That way, regressions in current reporting or in the power-mode transitions show up in the test suite.

Today the test class has small helpers that read raw bytes through a read delegate. Power combines an MSB and LSB and divides by 10000, and Text reads strings. The QDD test drives QDD_4054_MODINIT low, switches to page 17, and reads lowPowerTx from 0x9A. The OSFP test toggles OSFP_4054_MODLP. Neither test looks at supply current, even though the product reads it from lower-page bytes 18 and 19 as a signed 16-bit value of full scale.

I'll add a Current helper next to Power, with the same shape. It reads bytes 18 and 19 through the delegate, assembles msb << 8 | lsb, casts to short so the sign is kept, and divides by 32767.0. Bytes 18 and 19 are lower-memory addresses, so they should read the same whatever upper page is selected. That lets me read current on the QDD side right after lowPowerTx, while page 17 is still active, without reselecting a page. This is an inference from the memory map and worth keeping in mind if the simulator treats pages differently. I take one sample while the module is held in low power and a second right after MODINIT/MODLP is released, before the tests move on to page 0 or page 16 work.

The assertion is current > lowPowerCurrent && lowPowerCurrent > 0. I want a relative check, not exact values. Exact numbers would tie the test to the simulator's current model. The ordering of the two readings is the real behaviour that matters. Requiring low-power current to be strictly positive also catches a simulator that simply returns zero, which would otherwise satisfy "high is greater" in a trivial way. The short cast matters because a negative raw value must not wrap into a large positive reading and pass by accident.

No production code has to change for this. The other edits going in alongside it, to UpdateCTLEFromConfig and to the menu and FEC combo box setup, are separate UI fixes and do not affect these tests.